The error indicators for emission boxes 2, 3 and 4 in the reader settings are driven by emission box 1's selected filter. They don't show when their own box holds an illegal filter. They light up when box 1's filter is illegal. Each box should flag only its own selection.

Right now IsEmission2InError, IsEmission3InError and IsEmission4InError all pass SelectedEmFilter1 to IsValueLegal. They check parameters 1, 5 and 7 respectively, but always against pair 1's filter. So whatever the user selects in boxes 2–4 never affects their own error state. The fix is to pass SelectedEmFilter2, SelectedEmFilter3 and SelectedEmFilter4 to their matching getters. For emission 2 it might seem more natural to check against parameter 3, following the index pattern. I keep parameter 1 instead. Its legal values are the emission filters that every emission box lists. The TR-FRET and FP pane also uses this getter for its second emission, and those methods hold no emission at index 3. I'll put that reason in the comment.

The edge case to cover in tests is an illegal filter in box 1 with legal filters in boxes 2–4. Only box 1 should flag. The reverse should also hold: an illegal filter in box 2, 3 or 4 flags only that box. The tests should include a TR-FRET or FP method so the emission 2 check still works without a parameter at index 3. Bindings that raise change notifications for these getters probably need a look too, so they refresh when the matching filter changes.